Clean up the to-hit calculation and the nearby numeric code. Casts and local copies that do nothing make the code harder to read, and the to-hit method mixes the cast copies with the original parameters. The to-hit results and other calculations must stay exactly as they are.

getToHitValue takes owner and target already typed as Mech. It still casts each one to Mech into actualOwner and actualTarget, then uses those copies for the range, the attacker modifier and the target modifier. The tree count uses the parameters directly. The casts are identity conversions, so I can drop the locals and use owner and target everywhere. The roll sums the same terms in the same order, so the result cannot change. I choose this over keeping the locals and using them throughout because the locals add nothing.

The same cleanup removes (float) casts around Math.Max, Math.Min and Math.Abs, and a redundant (int) comparison of EState values. Each of these is a no-op only if the operands are already float or the enum type. I still need to check mech.Template.weight, because integer division there would change the self-damage. A test should pin down the to-hit rolls and the self-damage numbers for fixed mechs.